Every test builds its own throwaway save the same way: a fresh temp folder under "callarix-tests" with a playerprefs.json written into it. That boilerplate is copied across many test files. I want one shared way to create a save, so test setup stays consistent and easy to change in a single place.

OpenCafe, like the other test helpers, builds a path from Path.GetTempPath(), "callarix-tests" and a new Guid. It creates that directory and writes the prefs JSON to playerprefs.json. Then it calls Host.Boot.Start, runs 200 frames and clicks the cafe button. The same three-line block appears in every test file. Some files spell it with full System.IO names, but the result is the same. So any change to how saves are laid out would mean editing every copy. I'll move it into a TestSetup.NewSave helper that takes the JSON string and returns the data path. Callers still pass that path to Host.Boot.Start.

For OpenCafe I only swap the folder-and-file block. The prefs JSON, the boot, the frame count and the click stay as they are. Some other helpers can also share a LaunchToMap for the boot-and-dismiss-pop-ups sequence. OpenCafe can't use it yet, because it boots for only 200 frames and goes straight to the cafe click without dismissing anything. The Path, Directory and Guid usings may no longer be needed here; that still needs a check. The existing cafe tests should pass unchanged, because the save contents on disk are the same.